When a puzzle is opened, the player is frozen. After the zoomed puzzle view is closed, the player can still stay frozen, because the player is only told about camera state when the zoom button toggles. Closing a zoomed view should release the player again, unless the camera itself is in the zoomed state. Then tapping the world moves the character as expected after a puzzle closes.

Today CameraZoomOnTouch tells the player about camera state only from the `state` setter, and only when the value actually changes. It looks up CharacterController.instance, falls back to FindObjectOfType, and calls OnCameraStateChanged(value). ShowPuzzle freezes the player when a puzzle opens. Nothing in this class reacts when the zoomed object is closed, so the player stays frozen until the zoom button is toggled. The camera is already the single place that tells the player about view changes. The simplest fix is for it to re-announce its current state when the zoom container drops its object. Adding another unfreeze path inside ShowPuzzle could fight with the camera's ZOOMED state. Re-sending _state instead keeps the player frozen when the camera is zoomed and frees it when FREE, presumably because OnCameraStateChanged decides movement from that state.

I'll pull the player lookup into a small helper that sends _state, so the setter and the close handler share it. I'll subscribe to Singleton<ZoomObjectContainer>.instance.OnObjectDestroyed in OnEnable. In OnDisable I'll unsubscribe only when HasInstance is true, so teardown doesn't create a container. A test should open a puzzle and close it, then tap the world and check that the player actually moves. It should also check that zoom toggling and the close button still behave.